On the Standard20 checkout, the billing and shipping region dropdowns leave out any region whose entry in the portal's region list is not checked. A customer whose state or province is listed for the portal but left unchecked cannot pick it, and may be unable to finish an address that needs a region. Every region that has an entry in the portal's region list for the chosen country should appear in both dropdowns, whether or not that entry is checked. Regions with no entry at all should stay hidden.

When the billing or shipping address is bound, the code loads the country's subdivisions and the portal's region list entries for that country. It then sets each subdivision's IsDisplay: false when no entry's Value matches the subdivision's Name, and otherwise the matching entry's Checked flag. So an entry that exists but is unchecked hides its region, and only checked entries reach the dropdown. That is the cause. The rule I want is simpler: a matching entry is enough. IsDisplay becomes "some entry's Value equals the Name", in both the billing and the shipping block.

I could keep the Checked test and change how the list is kept instead, but the ask is that being listed counts, so I drop the test. This also ends the double FirstOrDefault lookup. A region with no entry still gets false, so hidden regions stay hidden. If several entries share a value, any one of them is enough. The sorting by Name and the optional blank entry, which depends on GeneralProfileSubdivisionRequired, stay as they are. The comment above the billing block still describes the checked-entry rule and needs a look. The other checkout variants may hold the same logic, so those are worth checking too.

Separately, the single-page branch of the validation handler compares CheckoutPageViewMode against PageViewModeOptions.SinglePage. The enum now seems to be named PageViewMode in shared code, so this file must use that name to build. A test should use one country with three subdivisions: one with a checked entry, one with an unchecked entry, and one with none. Both the billing and the shipping dropdown should show the first two and not the third.